Trip reports built from a list that mixes gas and non-gas engines show wrong values for calculated parameters. Once a gas trip has been processed, the trips after it in the same report are read using the gas parameter names, even when they come from a different engine type. The gas flag can also carry over from one report parameter to the next. Each trip should be read with the parameter mapping for its own engine. Separately, the coast, eco and RPM-band percentage parameters should get the percent unit label in reports, the same way the other percentage parameters do.

In the calculated-parameter path, the loop over tripDataList works out the gas and Core2 flags again for each trip, and the comment there says that is the intent. But actualParameter is never reset inside the loop. The existing comment says so too: once a gas trip swaps actualParameter for its gas name through EngineToGasTripParameterMappingList, later trips start from the mapped name. A non-gas trip after a gas trip then looks up the gas-specific name, and that is wrong. The flag has a similar problem. Before the ProductId check on tripDataList[0], m_IsGasEngine is not cleared, so a true value left over from an earlier call may survive if the check doesn't match. From the lines I have, I can't tell whether that check has an else branch that clears it, so resetting the flag first is the safe choice.

The fix is small. At the top of each iteration I reset actualParameter to childTripParameter, so every trip starts from the unmapped name and only gas trips remap it. I also set m_IsGasEngine to false right before the engine-type check. I'm not building a per-trip local copy of the mapping or restructuring the loop, because resetting is enough and it keeps the rest of the loop body unchanged. I'll rewrite the stale comment so it describes the reset behaviour. The per-trip comment above it claims trips are read with their own mapping, which was not true until now.

On the unit side, the label switch groups the distance and time percentage parameters to get the Percent label. T_PCT_DIST_COAST and T_PCT_DIST_ECO belong with the distance group. T_PCT_TIME_COAST, T_PCT_TIME_ECO, T_PCT_TIME_RPM_BAND_1 and T_PCT_TIME_RPM_BAND_2 belong with the time group. I'm assuming these enum members already exist in SystemName, since no other file changes along with this one.

A test should build a trip list with a gas trip followed by a non-gas trip, for a parameter that is in the gas mapping. It should check that the non-gas trip resolves to the original parameter name. A second check should run a gas report followed by a non-gas report and confirm m_IsGasEngine does not leak from one to the other. Finally, each of the six new percentage parameters should get the percent unit label in both English and metric modes.